The RSSI check in the RF head test writes to the modem RSSI register with a bare literal address (0x014). This hides what the poke is for and can drift out of step with the session code if the register moves. The test should refer to the register by its shared name.

The test pokes 0xF6 into address 0x014 on the simulator. It then expects GetRssi and GetRssiCiu to read back -10 and -20, and resets the register to 0 afterwards. Nothing at the call site says 0x014 is the modem RSSI register. RHSession already exposes a REG_MODEM_RSSI constant, probably the one the session code reads. Using it ties the test to the same definition, so a register remap can't silently leave the test poking the wrong address.

I'll swap both the poke and the reset for the constant. I'm leaving the other literal pokes in this test, such as 0x018, alone for now. Whether they have matching constants still needs a look, and this step only touches RSSI. Behaviour stays the same as long as REG_MODEM_RSSI equals 0x014, so the existing assertions on (-10, -20) keep pinning the decode. No new test is needed.